The synced-till test fixture has no customer with a credit limit. The counter test can only try a credit sale against a walk-in customer made at the till, and that customer has no limit. So it never shows that a credit sale works at all. We want the fixture's shop, created on the cloud and pulled down on first sync, to include a customer who is allowed a set amount on credit. A test can then have a manager sell on account within that limit and check that stock and the account behave as expected.

Today SyncedTill builds a shop on the cloud with a cashier on PIN 1111, a manager on PIN 2222 and Green tea at 3.50 with barcode 4001 and ten in stock. It then activates a desktop terminal, applies the cloud's pull through ChangeApplier and hands back ids for the cashier, the manager and the tea. There is no customer in it. The counter test makes "Dina" through the till's quick-customer endpoint and tries to pay on credit. All it asserts is that the checkout is refused, which a comment puts down to a walk-in having no credit limit, and that the credit lookup returns data. The happy path of selling on account is never exercised.

My plan is to create the customer on the cloud before the terminal is created and activated, using CustomerAdminService.SaveAsync with the name Dina Stores, a phone number and CreditLimit 100. The customer should then travel in the first pull the same way the users and the product do. I will return the id as a new Account property. I prefer this to raising the limit on a till-made quick customer because credit limits are probably set by back office. Seeding on the cloud also tests that customers sync down to the till. Because it happens before activation, the pull that follows should carry the customer, though I still need to confirm the pull covers customers.

The counter test changes to match. While the cashier is still logged in, the credit checkout on the quick customer should now fail with the permission message for Sell On Credit. After the manager logs in and records wastage, a 3.50 credit sale to shop.Account, well under the limit of 100, should succeed.

The customer credit lookup for the account should report Known as false, since the till leaves the account balance to the cloud rather than working it out locally. On-hand tea should drop to 6 rather than 7, because one more unit has been sold. The fixture's summary comment needs to mention the new customer.